The UI test driver is hard to debug and does not behave like a real user. When a wait for a window times out, the error names only the awaited form, so you cannot tell which windows were actually open, whether the app had ended, or what the server logged. Actions sent through the driver also differ from real clicks: an exception thrown inside one does not reach the app's normal unhandled-exception handling, and a modal dialog whose result is set this way may not close. The default log-on password also needs to match the server's data. I want a test that enters a wrong password, sees the dialog stay open, and then logs on with the right one.

Today `WaitForm` calls `Until` with a predicate over `FindForm` and `Crash`. On timeout, the resulting `TimeoutException` carries only the type name. `Do` is a bare `c.BeginInvoke(a)` followed by a 100 ms sleep. The message-box helpers skip even that and call `BeginInvoke` with `PerformClick` themselves. So there are three ways to inject a UI action, and none behaves quite like a real click. If the delegate throws, the exception escapes the invoke callback instead of going to `Application.ThreadException`, which is where the app's own handler probably records `Crash`. Also, when a modal loop is waiting on `DialogResult`, setting it from a posted callback may not end the loop until another message arrives.

I'll make `Do` the one path. It wraps the action in a try/catch that hands any exception to `Application.OnThreadException`, then calls `Invalidate` on `c.FindForm()`, so a paint message follows and the modal loop re-checks its result. I'll route both message-box button clicks through `Do` rather than patching each `BeginInvoke` site separately, so they all get the same behaviour. The catch-all is deliberate, because the aim is to copy what a real click does. One edge case is that `FindForm()` could be null for a control with no form. The controls used here all sit on forms, but that needs a look if `Do` is ever used more widely.

For diagnostics, I'll add a public helper that lists `Application.OpenForms` by type name and marks hidden ones. Since it runs off the UI thread, the collection may change while being enumerated. I'll swallow `InvalidOperationException` and return whatever was gathered. The helper also appends `Crash`. `WaitForm` catches the timeout and rethrows with the open forms, whether `ended` is signalled, and `ServerLog`.

The default password in `LogOn` changes to "admin123", which is probably what the server's seed data now holds. The new test should pin down three things. A wrong password produces an answer containing "password is wrong". The same `LogOnForm` instance stays open. The right password then reaches `MainForm` and the "demo mode" message.